The test helpers have drifted into several copies of the same thing. The core tests keep their own way to set up a run, start the tutorial and wait for the next turn. The flow and save tests each carry a private stairs walk. Engine.WaitForTurn cannot get through the tutorial, because it stalls whenever a step waits for its button. I want one shared way to set up a run and one way to wait for a turn that also works in the tutorial, so every test suite uses the same helpers.

Right now Engine.Start loads a game, sets PlayerTypeId, DungeonId and ChainLevel, calls StartGame and then WaitForTurn. WaitForTurn runs frames until the game is Fighting, the player accepts input, no mid-turn triggers are processing and the hand is non-empty, or until the state is Losing. In the tutorial a step can hold IsTutorialLocked, so that condition never becomes true. This is why CoreRun.NextTurn exists: it clears the lock on every frame. CoreRun also has its own Begin, which does the same setup as Start but without starting the game.

I'll split Start. The setup part becomes Engine.Begin, which also takes the saveFolder. Start becomes Begin, then StartGame, then WaitForTurn. Tests that need to change a floor before the game starts or add blight before the first turn, such as the loot mana test and the blight test, can then call Engine.Begin directly. WaitForTurn absorbs the tutorial handling: it sets IsTutorialLocked to false inside the RunUntil predicate, so the button is pressed whenever a step waits. Clearing a lock that is not set should be harmless for non-tutorial runs. I keep the hand-drawn check that NextTurn lacked. NextTurn has been used on tutorial turns, and those probably draw a hand too, but the tutorial tests will confirm it. After that, CoreRun.Begin, StartTutorial and NextTurn can go. Their callers switch to Engine.Begin, Engine.Start(dungeon: "Tutorial") and Engine.WaitForTurn. GameFlowTests and SavesTests drop their rook-to-stairs helpers for CoreRun.TakeStairs and CoreRun.WalkTo.

The tests should show three things: the tutorial starts through Engine.Start and reaches a playable turn, the tutorial's steps still announce themselves while waiting on its button, and the shop and save flows still land on the next floor after taking the stairs.